The query handlers and other handlers keep their own private readonly fields for injected services such as the unit-of-work context, translator and token helper, alongside the injection that already supplies them. I want that duplication gone, with each handler using its injected dependencies directly and behaving exactly as before.

Today GetAllServiceLocationQueryHandler declares a private readonly _unitOfWorkContext field and calls _unitOfWorkContext.GetUnitOfWork() before asking ServiceLocationRepository.GetAllAsync for request.Filter, request.Sort and request.PageNo. The class is partial, so its constructor probably lives in another part. The dependency is most likely already reachable there under the name unitOfWorkContext, which makes the field a redundant second copy. Rather than keeping fields that are filled from that value, I will drop the field and call unitOfWorkContext.GetUnitOfWork() directly. The same edit applies to the sibling ServiceLocation handlers and to the command handlers that also use _translate and _tokenHelper.

The risk is a stray reference. Any other member or partial part still using an underscore name would stop compiling, so I need to search each class before removing its fields. The repository calls, arguments and response building stay as they are. A build, plus a test that the handler still returns the repository's result set, should confirm nothing changed in behaviour.